The scheduling grid merges vertically repeated cells, but the merge is wrong. When the same text and column-1 value appear in rows that are not next to each other, the cell still spans as many rows as there are matches. It then hides unrelated rows below, and near the bottom of the grid the merge can fail outright. Cells should merge only across consecutive rows that actually repeat the value, so the displayed schedule matches the underlying data.

Right now, for each cell, the loop builds a filter on the column's text plus the column-1 text and calls dt.Select. If more than one row matches, it sets RowSpan to myd.Length, hides the next myd.Length-1 cells in that column, and advances i by the same amount. The comment already admits the flaw. The grid is bound to the view sorted by id, but dt.Select searches the unsorted table, so the match count says nothing about adjacency. A value that appears twice, far apart, still swallows the very next row. Near the end of the grid, i+myd.Length can run past Items.Count, and indexing throws. The catch then silently leaves the cell unmerged, which is the other half of the current comment.

I want the span measured directly on the rendered items. I start at 1 and keep extending while the next item exists, has the same text in column j, and has the same text in column 1. I keep myd.Length as an upper bound so the table match still caps the run and the non-empty filter still applies. If the table says there is one match, nothing merges. RowSpan, the hiding loop and the skip of i all use this span instead of myd.Length. Because the walk stops at Items.Count, it can no longer index past the end. The try/catch remains only for the quote-in-text case, and I shorten its comment to say so.

A test should pin down several cases. Two equal, non-adjacent rows must not merge. Three adjacent equal rows get RowSpan 3 with the two below hidden. A run ending on the last item merges fully without an exception. Rows with equal text but a different column-1 value stay separate.